The campaign state can only say whether a campaign of some kind is running. Screens need the running campaign itself, so they can read its content, such as a discounted badge price or upgrade cost. They need to find it by kind, by kind and target id, or by target id alone, and to step through all the campaigns held for one target. Without this, discounted prices cannot be shown.

Today ServerCampaignState keeps its campaigns in m_list, and InSession(type) answers only yes or no. Callers such as the character's badge price need the matching ServerCampaignData, so they can read iContent. They also need to match on iTargetId, because a badge campaign applies to one badge. I plan to return the first match from m_list.Find, or null when none matches, rather than a bool with an out parameter. A null check then reads naturally at call sites. campaignType is stored as an int, so every comparison casts the enum, and callers comparing it directly need the same cast.

For walking a target's campaigns, CampaignCount(id) counts every campaign held for the id, whether or not it is in its period. The indexed lookup filters the list the same way, so indices line up. It returns null both when the index is past the end and when that entry is out of period, so a loop over the count has to skip nulls. The index is checked only against the upper bound. Tests should pin down several things: the type-and-id lookup requires both to match; an out-of-period campaign is never returned; the first in-period match wins when several exist; and the indexed lookup returns null past the count and for an out-of-period entry.